The spreadsheet command classes live under the DevExpress.SyvoRia namespaces and return SyvoRiaStringId values for their menu captions and descriptions. The rest of the spreadsheet code is organized under DevExpress.XtraSpreadsheet, with the XtraSpreadsheetStringId localization enum. So these commands sit apart from their product, and callers who resolve them by namespace or look up their captions by string id do not find them where they expect. The calculation commands (full calculation, full rebuild, calculate now, calculate sheet, automatic and manual calculation mode) and the other command files should use the XtraSpreadsheet namespaces and string ids. Command behavior must stay the same.

Right now this file declares its classes in DevExpress.SyvoRia.Commands and imports DevExpress.SyvoRia.Localization and DevExpress.SyvoRia.Model. Each command overrides MenuCaptionStringId and DescriptionStringId with the SyvoRiaStringId type. CalculateFullCommand and its rebuild sibling return MenuCmd_None for both. CalculateNowCommand, CalculateSheetCommand and the two calculation-mode commands return their own MenuCmd_ caption and description members. The ExecuteCore bodies call CalculationChain methods such as ForceFullCalculation and ForceFullCalculationRebuild, and read circular-reference state before they recalculate. None of that logic is the problem here. The naming is.

The need comes from the product naming. The spreadsheet product is organized as DevExpress.XtraSpreadsheet, and its localization enum is XtraSpreadsheetStringId. The unclear SyvoRia prefix leaves these commands in a separate namespace tree. The other command files I'm touching (paste mail-merge parameter, sheet activation, add new worksheet, move to previous sheet, activate hot zone, the in-place editor base) all have the same SyvoRia usings and overrides. So this is one consistent rename across the command layer, and it is not specific to this file.

I'll do a plain textual rename and not add type aliases or forwarding shims. A shim such as a using alias mapping SyvoRiaStringId to the new enum would keep both names alive, and the overrides must match the base class's declared return type exactly anyway. The base, SpreadsheetMenuItemSimpleCommand, probably declares the properties with whatever enum the localization assembly exports. So the override signatures have to follow the renamed base, not sit next to it. Member names like MenuCmd_CalculateNow and MenuCmd_CalculationModeManualDescription stay as they are. Only the enum type and namespace qualifier change. That should keep localized resources keyed the same way, although I still need to look at how the resource lookup maps enum members to resource names.

The using lines for DevExpress.Office.History and DevExpress.Utils.Commands stay untouched, since those namespaces are outside the rename. The ImageName values ("CalculateNow", "CalculateSheet") stay the same, as do the SpreadsheetCommandId values and the ExecuteCore bodies. I have to be careful that partial renames don't leave a file that imports one tree and declares its namespace in the other. That would compile only if both trees exist, and it would hide mistakes. So every file should flip its usings and its namespace declaration together.

Other places have to follow. The localization enum itself, the base command classes, ISpreadsheetControl and the model types must already live in or move to the XtraSpreadsheet namespaces, and those are among the files not shown here, so I need to check them. Any reflection-based or designer code that refers to command types by full name, such as serialized ribbon layouts or command factories built from type names, also needs a look. It would break quietly at runtime and not at compile time.

For tests, the main guarantee is compilation plus an unchanged mapping. Each command's Id should still return the same SpreadsheetCommandId. Its MenuCaptionStringId and DescriptionStringId should return the corresponding XtraSpreadsheetStringId member, such as MenuCmd_None for the two full-calculation commands and MenuCmd_CalculateSheetDescription for the sheet command. A test that builds the command factory and resolves each command Id to an instance would catch a type that no longer resolves. Existing calculation tests (manual versus automatic mode, the circular-reference warning only when none existed before) should pass without any change.